The Lumberjack DAQmx attribute wrappers are being combined into one set of partial classes, and this file's read-waveform-attribute accessors no longer say clearly which `WaveformAttributes` type they mean. Attribute 4645 must always be set, serialized and read back as the DAQmx internal waveform-attributes type, with no ambiguity, so the project builds and round-trips stay consistent.

Today `GetReadWfmAttr` and `SetReadWfmAttr` use the bare name `WaveformAttributes`. The file imports `NationalInstruments.RuntimeFramework` as well as `NationalInstruments.DAQmx.Api.Internal`, so the name is resolved through whatever those namespaces supply. That is fragile. It is probably ambiguous, or it binds to a type other than the one the DAQmx layer expects. The sibling files are turning `LumberjackAttributes` and its nested classes into partials and moving the shared builder and query-manager fields out of them. As part of that they already spell out enum types like `FilterResponse` and `OutputDataTransferCondition` in full. I want the same treatment here.

I use the full name `NationalInstruments.DAQmx.Internal.WaveformAttributes` rather than adding another using directive. Inside `NationalInstruments.Lumberjack.DAQmx.Internal`, a relative `DAQmx` would resolve against the Lumberjack namespace first. The `RuntimeFramework` import then looks unused here, so I drop it. This still needs a build check that nothing else in the file depends on it.

The setter's comment notes that the serialized form depends on how the builder handles the generic type argument. So the getter, the setter and the builder call must all name the same type. A test should set a value through attribute 4645 and read it back, and confirm the round trip keeps the DAQmx internal type.